When the player enters arrangement or wardrobe mode, the pet, lamp switch, shower, mic icon, wardrobe and arrangement icons, and the console are not moved, hidden or disabled. The pet stays in place and the switch and icons still react. Both modes should set the room up properly.

Right now this host wiring only hands the wardrobe the arrangement's enter button, its canvas and its exit control. The ArrangementManager's references to the character, the lamp switch, the shower, the mic object, the wardrobe and arrange icons with their Animators, and the MiniGames BoxCollider2D are never assigned. So the mode code has nothing to move, hide or disable. I'll fill them here from the kit: character, "Lampa", "Shower", "MicObject", "WarderobeIcon" (shared with the wardrobe, which also gets its Animator), "ArrangeIcon" with an added Animator, and the collider on "MiniGames". The soap's Sapun and the food slots belong to their own builders, so HouseBath sets Sapun next to sapunn rather than here.

"Lampa" has to be the object the switch Button sits on. So the bed-room wiring should put Prekidac on switchObj itself instead of a separate child. Then hiding the switch also hides its button. Tests should check that the character sits at Room.PausePosition after entering arrangement and tapping an item. They should also check that tapping Lampa while the speed-up panel is open leaves the pet asleep.